The menu's PLAY label blinks, and the test suites deal with that inconsistently. Some tests wait for PLAY and then tap it, each with its own timeout. Others tap PLAY straight away, or assert that it is on screen at once, and those can fail whenever a blink happens to hide the label. The ads tests also carry their own round helper that repeats a wait the shared round routine already does. Every test that starts a round should go through one shared, blink-tolerant way of doing it, so the tests stop failing on timing alone.

Right now `Phone.PlayRound` waits up to 5 seconds for PLAY to show and asserts that it did, with the screen dump as the failure message. It then taps PLAY with a two-second wait, taps once to start hopping, waits up to 60 seconds for MENU and waits 2 more. The ads tests wrap this in a private `Round` helper that first waits up to 1 second for PLAY, ignores the result, and then calls `PlayRound`. That first wait adds nothing, because `PlayRound` waits again right away with a longer timeout and an assertion.

The real trouble is in the tests that cannot use `PlayRound` because they need to act in the middle of a round: setting `scoreGame`, watching for BEST, pausing, or checking that no audio plays. Each one rebuilds the start by hand. The medal and share tests wait for PLAY with a 2-second limit and then tap it. The dialog and play tests call `Tap("PLAY", 2)` with no wait at all, so they depend on the label being visible at that moment. The start test asserts `Shows("PLAY")` immediately, which has the same risk.

I'll split the opening of `PlayRound` into a public `StartRound` on `Phone`. It does the existing 5-second wait with its assertion and message, then `Tap("PLAY", 2)`. `PlayRound` calls it and keeps the rest of its steps as they are. I prefer this to giving every test its own wait helper, like the ads `Round`, because that is exactly how the timeouts drifted to 1, 2 and 5 seconds. With one method, the timeout and the diagnostic message live in a single place. Then I remove `Round` from the ads tests and have every call site use `phone.PlayRound()` directly. Behaviour stays the same apart from dropping the redundant 1-second pre-wait.

In the other suites, each hand-written "wait, then tap PLAY" and each bare `Tap("PLAY", 2)` becomes `StartRound()`. The lines that follow stay as they are: the hop tap, the score setting and the waits for MENU. In the start test I'll switch the immediate PLAY check to a `WaitFor` with a 1-second limit. It only needs to see the label once, not tap it, so `StartRound` would be wrong there. The share test's comment about the blink becomes redundant once the helper's own summary explains it, so I'll shorten it.

There are a few edge cases. The two-second wait after tapping covers the cover and the tutorial, and `PlayTests.PlayARound` depends on that when it checks for "TAP TO TURN THE BALL" right afterwards, so the wait must stay. The dialog test that asserts silence still does its own wait for MENU with its per-frame check, and that keeps working because `StartRound` stops before the hop tap. No new tests are needed here. The existing ones already pin the behaviour down, and they should now pass no matter where the blink phase is when a round starts.